The payroll service code no longer matches the data model it is built against. It calls procedure imports on MainEntities under names like spNomina_Liquidacion_Insert, spNomina_Plantillas_Delete and spNomina_Nominas_Insert. The model now exposes those procedures under other names, with other output-parameter names. Some listings read helper procedures where the model offers the tables directly. Payroll liquidation, copying and deleting templates and bases, and the combo and lookup lists all need to compile and run against the current model again. Callers must see the same results as before.

Right now each method in this service opens a MainEntities context and calls a function import by its old name. The liquidation methods call spNomina_Liquidacion_Insert with a "ReferenceNumeroDoc" output and an "id" output for the new header. Template and base deletion call spNomina_Plantillas_Delete and spNomina_Nominas_Delete with a "countRegDetails" output. The copy methods call spNomina_Plantillas_Insert and spNomina_Nominas_Insert. The combo and lookup methods go through spNomina_Plantillas_IComboxBox, spNomina_Contratos_TipoSalario_IComboxBox and the matching _IGet procedures.

The context I have now exposes the same operations under different names. Liquidation is GetLiquidarNomina. The template-flag update is UpdateNomina_ContratosIdPlantilla. Copying is NominaPlantillasCopiar and NominaBasesItemsCopiar, and deleting is NominaPlantillasDelete and NominaBasesDelete. The output parameters follow a common convention: "exito" for the status or count, and "idEncabNuevo" for the new header id. An ObjectParameter has to carry the name the function import declares, so renaming the method alone is not enough. Every output I construct has to be renamed too, or the value never comes back. The other services that call into the same context need the same treatment, for example the product-field update, document deletion, unit-price lookups and overtime recalculation.

For the lists I query the entity sets Nomina_Plantillas and Nomina_Contratos_TipoSalario directly. I don't look for renamed read procedures. Those procedures only returned the table rows, and the projections into EntidadBaseUI use the same columns: IdPlantilla, NomPlantilla and EsEspecial, and IdTipoSalario and DesTipoSalario. NominaTipoSalarioGet and the template get already return entity lists, so the set's element type fits the return type. The next-id calculation also switches to the set and keeps DefaultIfEmpty(0) before Max, so an empty table still gives 1.

One behavioural shift needs care. With an entity set, the Contains filter in the get methods is translated into SQL, where before it ran in memory on procedure results. An empty id array should still give an empty list. A null array should still fail, though now probably during query translation instead of enumeration. The comment that says the filter runs in memory afterwards becomes inaccurate, so I should correct it. I also need to confirm that EsEspecial still has the type VActiva expects when it comes straight from the table.

The success rules stay as they are. Deletion returns true only when the output cast to Int32 equals 1, and a null output still throws on that cast. The first liquidation method keeps its try/catch that returns -1, and the second one still lets database errors propagate. Both read the new-id output only after the call and only when it is non-null. The copy methods still return true when the call completes.

Tests should pin down a few things. Liquidation returns the id the procedure writes into idEncabNuevo. Template and base deletion return true exactly when exito comes back as 1, and false for other values. The copy methods return true after the call completes without error. NominaPlantillasNextId gives 1 on an empty table and max plus one otherwise. The get methods return exactly the rows whose ids were requested and the combo methods return every row, with the fields mapped as before. A build of the whole service against the model is itself a check that no call site was left on an old import name.